When an invoice is emailed from the email dialog, the attached PDF leaves out the buyer's partner note (Napomena). The PDF made from the invoice screen includes it, so the emailed copy and the printed copy of the same invoice differ. The emailed PDF should include the partner note wherever the dialog adds it, whether or not an invoice type is set, and proforma invoices should still get no note. The dialog's handling of the subject line and of the XML checkbox for proforma invoices should stay coherent. The file should also build without ambiguous type names.

In the send routine, the dialog builds the transport `Racun`, converts it to XML, and calls `TransformXMLToHTML`. In both branches, the one with `_invoiceType` set and the one without, it calls `doc.AddPartnerDescriptionNode(partner.Napomena)` only after the HTML already exists. `GeneratePDF` then works from that HTML, so the note goes into `doc` but never reaches the PDF. The fix is to add the node first and transform afterwards. The proforma guard stays as it is, so a proforma still gets no note. The transform then sees the same document the invoice screen's PDF path sees. I am not putting the note into the XSL templates, because they already render the node when it is present.

The file also needs its names tidied. `Racun` probably resolves ambiguously now, so I qualify it as `DigitalnaFaktura.Transport.Racun`. `Attachment` likewise gets an alias to `System.Net.Mail.Attachment`. I drop the `Converters` and `ToastNotifications.Lifetime.Clear` usings, which look unused. I still need to check whether other files in the project that use these names hit the same ambiguity.

In `InitBlade`, the proforma check that hides `chkXml` and unchecks it comes right after the block that builds `txtSubject`. I am turning it into an `else if`, so the two are treated as mutually exclusive. Before I make that change, I need to confirm that the preceding condition can never hold for a proforma. Otherwise a proforma would keep the XML checkbox visible.

A test should run the same sequence the dialog uses: transport invoice, XML, author and partner-description nodes, template, PDF, mail with PDF and UBL attachments. It should check that the mail arrives with the right subject, sender and recipient. It should check that the PDF attachment is byte-identical to the generated PDF, and that the UBL attachment carries the invoice number. Ideally it also extracts text from the PDF and confirms that the partner note is in it.